The pending-send counter and the deferred-close flag on this connection class can be touched from several threads at once: sends are queued and unqueued from worker threads while Close can be called from elsewhere. Right now nothing coordinates them. Increments and decrements can be lost, and Close can decide a send is still pending just as the last send finishes. When that happens the connection either never closes or closes while a send is still running. Closing should happen exactly once, right after the last pending send completes, whatever the timing.

At present, Close reads m_NumberOfPendingSendThreads. If it is zero, it clears m_WantToClose and closes m_Client. Otherwise it calls WantToClose to record the request. The queueing method does a bare ++ on the counter. UnqueueSendDataCommand does a bare --, clamps the result at zero, then calls SendReceiveRequestCompleted, which probably carries out the deferred close once the count is back to zero. None of this is synchronized. ++ and -- are read-modify-write operations and can lose updates under contention. There is a worse problem too. Close can read a nonzero count, the last unqueue can then decrement it and check the flag, and only after that does Close set the flag. The deferred close is then never carried out. The reverse ordering can close the client while a send has just been queued.

Making the counter operations atomic with Interlocked is not enough. The bugs come from compound steps: check the count and then close or record the intent, or decrement, clamp, and then act on the flag. Each of these sequences has to be atomic with respect to the others. So I'm adding one private readonly lock object. It guards the counter and the close flag together. Each of the three entry points takes it for its whole body, and that includes the WantToClose and SendReceiveRequestCompleted calls. Monitor locks are reentrant, so if either helper also takes the lock, it won't deadlock. I still need to check what those helpers do, because anything blocking inside them now runs while the lock is held. m_Client.Close() also now runs under the lock. That briefly blocks queue and unqueue callers, which I think is acceptable.

A test should race many queue/unqueue pairs against a Close call from another thread. It should assert that the client is closed exactly once, and never while the count is above zero. It should also check that extra unqueues still leave the count at zero rather than negative, so a later Close closes immediately.